The query data function that builds default item attributes for quantity, unit value, total value, unit of measurement, tax rate and tax amount no longer matches the entity model. The entity layer's attribute types have been reworked: there is no generic "number" type any more, and monetary and quantity fields are meant to be decimals. This file still refers to the old values, so the hub no longer builds. It should compile again, and its fallback attributes should declare the types the entity layer now expects, so queries read these values correctly.

This data function has two places that set up the same six attributes: one block near the top of the file and a second, tab-indented block further down. In each, when no attribute is supplied, the code falls back to a new ItemCurrentAttribute built from the matching Names entry, gives it a type through the fluent AttributeType call, and names it with the matching Defaults attribute name. Five of the six fallbacks (Quantity, UnitValue, TotalValue, TaxRate, TaxAmount) ask for AttributeType.Number, and UnitOfMeasurement asks for AttributeType.String.

The cause is the change in the entity layer's attribute types. The numeric value this file relies on is no longer offered as Number, and decimal is now the intended type for these values. Quantities, prices, totals, tax rates and tax amounts are all fractional, and most are money, so Decimal is the right replacement. Something like an integer type would truncate them, and a floating-point type would add rounding noise to currency. UnitOfMeasurement is text and stays a string.

I also want to write every reference as entity.AttributeType, the string one included, not the bare AttributeType. Inside a fluent chain whose method is itself called AttributeType, and in a query namespace that may have its own type of that name, the unqualified form is probably ambiguous or points to the wrong symbol after the rework. Qualifying it states clearly that the entity enum is meant. The other option, a using alias at the top of the file, would hide the origin and could clash with other files in the namespace. Qualifying in place keeps the fix local and easy to read. I'm changing the string case too for consistency, even though its member name doesn't change.

The two blocks must change together. If only one is updated, the file still fails to build, or worse, the two paths end up declaring different types for the same Defaults attribute name. Only the type argument changes: the Names keys, the Defaults attribute names, and the branches that use an attribute the caller supplied all stay as they are. That means a caller who already passes their own attribute is not affected by this. Only the defaults change their declared type.

Other code needs the same treatment. The cost code calls String with a named argument propertyName, and that parameter is now called name, so it has to be updated alongside. Beyond that, I still need to search the whole project for other uses of AttributeType.Number and of the old parameter names. I also need to check that wherever these decimal attributes are read, whether through a typed accessor or by conversion, the reader expects a decimal and not the old numeric representation. Stored data that was written under the old type probably needs checking too, to confirm it still reads back.

A test should build this data function with no attributes supplied, then check that each of the six defaults has the expected name from Defaults and the expected type: decimal for the five numeric fields and string for the unit of measurement. It should do this for both initialisation paths. A second test should supply custom attributes and confirm they are used as given. A round-trip with a fractional tax rate and a currency amount would confirm that decimal values arrive without loss.